This test class keeps its own private helper for checking whether an obtain-tip with a given text is on screen. The shared game-run test support already has a helper for this same check. Two copies of one check can drift apart, so a change to how tips are read would have to be made twice, and these tests could quietly start asserting something different from the rest of the suite. The tests in this file should use the shared check for tip text, with no loss of coverage and no change to what each test asserts.

Today the class defines a private static `Tipped(string text)`. It dumps the `UI Root/ObtainTips` subtree through `Host.Show` and checks that the dump contains the text wrapped in double quotes. The quotes make it an exact-string match on a label value, not a loose substring match. Every tip assertion in the file goes through it. Some are polled inside `run.RunUntil` after a server round trip, such as decompose, gift bag use and compose. Others are checked straight after a click or a sent GUI event, such as the fragment-count message, the strengthen and promote refusals, the socket messages, the gild messages and the level-30 gate in the "I want stronger" flow.

The problem is the duplication. The shared `GameRun` support already exposes a static `Tip` check, and the rest of the suite probably uses it. This file re-implements it locally, so any change to the shared check would skip these tests. Before I switch over I need to read `GameRun.Tip` to confirm it looks at the same `UI Root/ObtainTips` node and matches the quoted text the same way. If it matched more loosely or looked somewhere else, messages that share wording, like "Not enough materials.", could pass for the wrong reason. If it checked the same way but did extra work, like running frames first, the immediate assertions could change timing.

I will add `using static Tests.GameRun;` so the call sites read just as briefly as they do now, and delete the private helper outright. I could instead keep `Tipped` as a one-line forwarder to `GameRun.Tip`, which would leave every call site untouched. But that keeps a second name for the same idea, which is the kind of drift this cleanup is meant to stop. Writing `GameRun.Tip(...)` in full at each site would also work, but it is noisier across more than a dozen assertions. The static import matches how the helper is meant to be used.

One risk with the static import is name clashes. `GameRun` may expose other static members whose names collide with locals or with members of this class, such as `Held`, `OpenEquipment` or the item-id constants. I need to check that nothing becomes ambiguous or gets silently shadowed. The test class's own members win over imported ones, which is what I want, but any bare identifier should still resolve to what it resolved to before. The `run` instances and the `RunUntil` calls stay as they are, since only the tip predicate moves.

Only the tip checks change. The message strings stay exactly the same, including the trailing periods in texts like "10 fragments are needed." and "This socket opens at level 10.". Whether each check is polled or immediate also stays the same. Assertions that do not involve tips are untouched: the bag counts through `BagMgr.Instance.GetItemNumById`, the `bagTip.nameLab` texts, the `ConnectingFrame.islock` waits and the frame-instance null checks.

The existing tests are the verification, so no new test is needed. Each one should still pass, and each should still fail if its expected tip text is wrong. Changing one expected string, for example the gild "This slot is fully gilded.", should make that test fail. That shows the shared check is as strict as the old one and that polling through `RunUntil` still ends once the tip shows up.